Subscribing to the IL hooks for the crafting grant-item and weird-crafts invokers on Main does not work. Their add and remove accessors look up the target invoker method by reflection with a parameter list naming the wrong `Item` type: the hook-events class rather than the game's item type. The lookup therefore never matches the real method, and attaching or detaching an IL manipulator for these two hooks fails instead of patching the invoker. Both hooks should resolve their invoker methods correctly, so mods can IL-edit crafting item grants and weird-craft handling like any other hook.

Both event accessors call `typeof(HookMain).GetMethod` with the name, a binding-flag mask that covers public, non-public and static members, and an explicit parameter-type array. They pass the result to `HookEndpointManager.Modify` or `Unmodify`. The fourth entry in each array is `typeof(global::HookEvents.Terraria.Item)`. That is the hook-events container for Item, not the item class the invokers take. The invokers `InvokeCraftItem_GrantItem` and `InvokeHandleWeirdCrafts` take a `Recipe` and then the game's `Terraria.Item`, so an exact-signature lookup with the wrong type returns null. The endpoint manager then receives a null method, which probably throws or silently does nothing. Either way the manipulator never runs. The code compiles without complaint because both types exist, which is why this slipped through.

The fix is to name `global::Terraria.Item` in those slots. I keep the `global::` prefix on purpose. Inside `IL.HookEvents.Terraria`, a bare `Item` or `Terraria.Item` can bind to the hook-events namespace instead of the game's, which is likely how the wrong type got in. I also considered dropping the type array and looking up by name alone. I'm keeping the explicit signature because overloads or similarly named invokers could make a name-only lookup ambiguous. The exact array also documents the shape the hook expects.

The comment above the remove accessor requires the add and remove arrays to stay identical, since `Unmodify` must receive the same method that `Modify` got. So I change all four arrays together: add and remove for both hooks. Otherwise a subscriber could attach successfully and then fail to detach. Other IL accessors in this file, or sibling files that take an Item parameter, probably share the same mistake and still need a look. The new Main events for NPC chat bubbles and buff removal take only ints, so they don't carry this risk.

A test should reflect over `HookMain` with the exact arrays the accessors use and assert that each lookup returns a non-null method whose fourth parameter is `Terraria.Item`. It should also attach and then detach a trivial IL manipulator on both events and assert that neither step throws. That pins down both the resolution and the symmetry between add and remove. A more general check over every IL accessor in the project, confirming that each lookup resolves, would catch the same class of error elsewhere.